Several members in the structure classes have meaningless names: the shared colour field, the helper that names and tags a document object, the "does this element or line touch node n" checks, and the product-name key. Code that uses them is hard to read and review. Give them names that say what they do, with no change in behaviour.

In this member class, `dob(int n)` reports whether `mNodes` contains a node id. `cum` is the per-object colour inherited from `StructObj`: when it is not `Color.Empty` it overrides the layer colour in the attributes. `cuu(atts)` sets the object's name and record user string. None of these names says any of that. I'm renaming them in place to `HasNode`, `mObjectColour` and `TagAttributes`. I'm not wrapping the old names in new aliases, because that would leave both spellings alive. Since the names change on the base class, every subclass and caller has to change together or the build breaks. That covers the line's own node check (`clk` also becomes `HasNode`), the node class's `FindLine`, its member lookup and its colour assignments, the spring and list colour setters, and the `StructObj` copy constructor. `cue` becomes `ProductKey` at the same time, and the section parameter fields get readable names too.

The `mColour` property still wraps the same field, so any code reading colour through it is unaffected. Everything here is `internal`, so no outside caller should break, though I should still search for reflection or string-based uses. The node layer reference also moves from `csm` to `nodeLayer`, which depends on the layer manager being renamed to match. A test should check three things: `HasNode` is true for a node in the list and false otherwise, an empty colour keeps the layer colour, and a set colour gives `ColorFromObject` with that colour.